The viewmodel's setters for Image, ImageGuid and SensorOrientation should store their values on the base class and return without error. Changing the sensor orientation should refresh the sensor guidance image only when the orientation really changes, and the project has to build.

Right now the Image, ImageGuid and SensorOrientation setters forward to the base class by casting `this` to RenderingItemViewModel and assigning through the cast. A cast does not pick the base implementation. If these members override virtual ones, which I still need to check, the assignment dispatches back into this class's own setter and recurses without end. `base.` names the inherited implementation directly. It is correct whether the members override or hide, so I use it in all three setters. In the SensorOrientation setter, the old value is read before the base assignment. The later comparison still decides whether SensorGuidance is recomputed, and that stays as it is.

That same setter calls `TryGetSensorGuidance` as an extension on the orientation. SensorGuidanceExtensions is currently an abstract class whose method has no `this` parameter, so the call does not compile. The class becomes static and its first parameter becomes `this SensorOrientation`. Any other callers that pass the orientation explicitly probably still compile, but they need a look. Tests should check three things. Setting Image and ImageGuid stores the values and they read back. Setting a new orientation updates SensorGuidance. Setting the same orientation leaves SensorGuidance unchanged.